The project has a number of local variables that are assigned and never used, which can produce a steady stream of warnings. Most come from catch blocks that create an ExceptionHandler and store it in a throwaway local. One other unused local also appears. That noise can hide warnings that matter. The build should be clean of these warnings, and error reporting and file loading should behave exactly as before.

In several catch blocks, such as the ones for opening a file, saving changes and saving a file, the code writes `ExceptionHandler handler = new ExceptionHandler(...)` and never reads `handler` again. The constructor presumably does the real work of reporting the error, since nothing else is called on the object. So the assignment only exists to keep the constructor call, and the local is assigned but never read. The clean fix is to keep the `new ExceptionHandler(...)` expression as a bare statement. C# accepts an object-creation expression as a statement, and this keeps the constructor's side effect while dropping the local. A discard would also work, but a bare `new` is simpler. In the routine that swaps commas for dots around `<Scale>`, `int ifpos = second.IndexOf("<Scale>")` is computed and never used. I can delete it, because IndexOf has no side effects.

The same pattern appears in other files, in the paint handler, the mouse handlers and the shutdown handlers; some print-layout code also uses a needless temporary, and the margin-button code has a stray semicolon. I'll clean those up too. No behaviour should change. Error dialogs should still appear with the same messages, and the CloseFile call after a failed open stays where it is.